The add-user form's view model exposes the highest allowed numeric user ID as MaxUserIdLength, but it holds an ID value such as 99999, not a length. The misleading name invites misuse in bindings and tests. Rename it so the name matches its meaning.

The view model keeps a private _MaxUserIdLength and a public MaxUserIdLength property that raises OnPropertyChanged when the value changes. When device data loads, the digit count in data.Item2 becomes the largest ID it allows, 10^n - 1. The comment there already spells this out: 5 digits gives 99999. So the property holds an upper bound on the ID, not a digit count, and the name says the opposite. I could keep the name and store the digit count instead, but callers compare against the ceiling, so renaming is the smaller and truer fix. I'll rename the field and property to _MaxUserId and MaxUserId and leave the setter logic and the Math.Pow computation as they are.

Anything else that refers to the old name has to change with it. The DeviceUsers test asserts the value 999999999 and needs the new name. Any XAML binding or validation rule that still uses MaxUserIdLength probably has to be found and updated, because a stale binding path fails silently. The existing test already pins the value: nine digits gives 999999999.